When SysLog cannot open its log file, reporting that failure to the console can loop back into SysLog and retry the open. This probably recurses until the stack overflows. The failure should be reported once per attempt, and later messages should still retry the open.

Right now, when opening the log file throws, the catch block calls PrintConsole with the error and returns, leaving _logFile null so the next message retries. That retry is the problem. If PrintConsole's output is routed back into SysLog, for example through a Unity log callback (I still need to confirm how it is wired), then the error report becomes a new message. That message tries to open the file again, fails again, and reports again, with no bottom to the recursion.

I'll add a private _reportingOpenFailure flag that is set only while the report is in progress, and reset it in a finally block so an exception inside PrintConsole can't leave it stuck on. Nested failures are skipped quietly. I'm not caching the failure permanently, because the retry-on-next-message behaviour should stay. A test should make PrintConsole feed back into SysLog with an unopenable path and check that there is one report and no overflow. It should also check that a later message still retries the open.